Constructing a FamilyController throws when the TEMP environment variable is not set, so family work fails before it even starts. The controller should always find a usable temp location for its RalneFen working folder, no matter how the environment is configured.

Right now the FamilyController constructor builds m_tempPath by combining the value of the TEMP environment variable with "RalneFen". The comment already notes the flaw: if TEMP is unset, GetEnvironmentVariable returns null, Path.Combine throws, and the controller can never be constructed. The folder is only created later, in SaveAndLoadFamily, so the constructor should not depend on anything fragile.

I'll use IOPath.GetTempPath() instead. It falls back through the usual variables to a system default rather than returning null, and it is what the new tests already use for their temp files. I'll rewrite the comment so it no longer talks about %TEMP% and just says the folder lives under the user's temp folder and is created on demand. The result under a normal setup should be the same, apart from a trailing separator that Combine handles. Other places that read TEMP directly, possibly the code behind Global.tempPath, probably need the same look. A test should construct the controller with TEMP cleared and check that m_tempPath ends in "RalneFen".